In GameWatcher, the private flag that records whether a game boost changed digital vibrance is called `_vibrance`. Next to the profile's `Vibrance` percentage and the `Vibrance` helper class, it reads like a vibrance value rather than a yes/no record that a change was made and must be undone. Please rename it so its meaning is obvious to anyone reading `Begin` or the restore path. Behaviour must stay exactly the same.

Today `Begin` sets `_vibrance` to true only after `Vibrance.SetPercent(p.Vibrance)` succeeds inside `Try`, and only when the profile asks for a vibrance change and `Vibrance.IsSupported` holds. The restore path then checks the flag and, if it is set, puts vibrance back to `AppSettings.Current.DesktopVibrance ?? 50`. After that it clears the flag together with `_prevScheme` and `Active`. The trouble is only the name. `_vibrance` sits beside `p.Vibrance` (a percentage) and the static `Vibrance` class, so a reader can take it for a stored level. `_prevScheme` shows the other side: its name says what it holds.

I'll call it `_vibranceChanged`. That says it is a marker for "we changed it, so we owe a restore", and it matches how it is used. I also considered storing the previous percentage, like `_prevScheme` does for the power plan. But the restore goes to the desktop setting, not to a captured value, so that would change behaviour. A plain rename is the honest fix.

Every place that reads or writes the field has to move to the new name: the declaration, the assignment in `Begin`, the check in the restore method and the reset there. It is private, so other files probably don't touch it, but a quick search is worth doing. Locking under `_lock` and the order of the steps stay as they are. No new test is needed. A check that a failed `SetPercent` leaves vibrance alone on stop would still pass unchanged.